Saving the System entity (entity id 0) from the entity editor can damage the licence. When an administrator changes something harmless such as the name or status and saves the row as it was read, the stored licence key no longer comes back whole and the licence can stop being in force. Saving the entity should leave the key exactly as it was.

Both entity commands, the insert and the update, declare the @licensekey parameter as NVarChar with size 50. The text parameters @name and @message are declared at 250, while @entity_code is declared at 24. A SqlParameter with an explicit size probably cuts longer values to that size without any error. So when a client sends back the System row with its key untouched, a key longer than 50 characters is probably written back shortened, and the licence read afterwards no longer matches. The fix I want is to widen @licensekey to 250 in both commands so it matches @name and @message. I still need to check that the column itself is at least that wide. I am not going to strip the key out of entity updates, because clients send the full row and the key should round-trip unchanged.

The test logs on as admin and records the current key from GetLicense. It then reads the entities, changes the status and name on the entity_id 0 row, and sends that row through UpdateEntity, expecting one row affected. Finally it asserts that license_key still equals the recorded key and that license_expired is 0. It needs System.Linq for the Single() call on the selected rows.